Saving item data for several characters at once can block or deadlock. One character's save holds locks that stop another character's save from inserting its rows. Each character's delete-and-insert save should still be all-or-nothing, so a failed insert leaves the old rows in place. Different characters' saves should no longer get in each other's way.

Today the commonitem save opens a transaction with the default isolation level. It deletes every row for the character's charguid and then inserts the new rows, so a failed insert rolls back the delete. A second method in this file uses the same kind of default-level transaction. The default level probably means REPEATABLE READ on this database. If so, the delete by charguid takes gap or next-key locks around the range it scans, not just locks on this character's rows. Another character whose rows fall into that gap then waits, or deadlocks, when it inserts.

My fix is to ask for IsolationLevel.ReadCommitted explicitly in BeginTransaction. At that level the delete locks only the rows it matches, and I still keep atomicity. Taking the transaction away would bring back the partial-delete problem, so that is not an option. Changing the server-wide default would affect unrelated code. The same pattern appears in other save paths and they need the same change. The code also needs a System.Data import for IsolationLevel. A test should run saves for two characters at the same time and check that neither blocks. It should also check that a forced insert failure still leaves the old rows intact.